The runtime tests for the data viewer group skip several edge cases that are easy to break without anyone noticing. Nothing checks what happens when the bound table has no rows. Nothing pins how event IDs map to event slots, whether a backward move on the first row stays put, or how a search behaves when no value is given and where it starts. I want tests for each of these so later refactoring can't quietly change paging, navigation or search.

The existing runtime tests build a group with Run(rows, viewers) and fire events on the head with Do(head, n). They check the text shown across the viewers, CurrentIndex, CurrentPage and HasData. They already cover partial last pages and the last-page event counter. They never cover a table with zero rows, the event-ID-to-slot mapping, a backward step at index 0, or search edge cases.

For the empty table I run zero rows over three viewers and attach a counter to IDE_LastPage. I then fire the two paging events, 1 and 4, and assert three things. Every viewer shows "-". CurrentPage stays 0. The last-page event never fires, because there is no real last page to reach. I also want a one-line check in the existing partial-page test that HasData(4) is false past the end.

DataViewer.EventIDtoIndex is public and static, so I test it directly with a table of inputs. IDs 0 to 4 map to slots 0 to 4, and 101 to 107 map to slots 5 to 11. Anything outside those ranges, such as 108 or a negative ID, gives -1. The edges matter most here, because an off-by-one error would silently wire a handler to the wrong event.

In the current-row colour test I fire event 7 before event 6 and assert CurrentIndex stays 0. That pins that the backward step probably clamps at the top rather than wrapping round or going negative. For search I page forward, select the second row, and fire event 8 on a Number field with the "Larger" mode. I fire it once with a null value and then once with 15. After both, the page and CurrentIndex of 1 should be unchanged. That shows a missing value is ignored and the search starts from the selected row rather than from the top.

The shared host's Dispose also needs to tolerate a null form. It should reset clsAppGlobals.Design_DeleteControl and OnLoadEventHandler, so the design-time tests that set those hooks don't leak into these tests.